Many source files carry using directives for namespaces they never reference. This clutters headers, hides real dependencies, and produces compiler/IDE warnings. The wanted outcome is that every file keeps only the imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces, among them ProjectTower.Particles, ProjectTower.mapContent, logic.bullets, logic.mobs, gui, weapons, dialog, effects, sessionData, UserInput, menus, connecting and SteamWorksWrapper. Nothing in it appears to use them. What it seems to need is the XNA framework namespaces, ProjectTower.debug, ProjectTower.map, ProjectTower itself, MapEdit and MapEdit.map, so I keep those and drop the rest. The same stale-import pattern runs through many other files, such as dialog, scrollmanager, spritetools, qdscmanager and the particle debris files. I'm treating this as one sweep across the project rather than patching files one at a time.

The main risk is removing a namespace that still provides an extension method or a type. Some of the dropped ones might point at namespaces that no longer exist, which could have been producing build errors. The check is simply that the solution compiles cleanly with no new errors. Runtime behaviour can't change, because using directives only affect name resolution.